Settings can only be checked by rules that look at the value alone. Two checks are needed. A file-name setting, such as a geography or image file, should refuse a path to a file that does not exist. A mode-like setting should refuse its value when other settings currently hold values that do not fit with it. Either way the error should be reported at once, not shown later as a broken display.

The existing validaters implement IValidater. Validate takes the candidate value and either returns true or throws LVValidaterException, which the setting's own Validate loop surfaces. I am adding two more in the same style. The file check is simple: the value is cast to string and passed to System.IO.File.Exists, and the exception message names the missing path. The cross-setting check has to reach other settings, so it keeps the trigger value, the LVSettings collection, and a dictionary that maps each dependent setting id to its list of allowed values.

The rule applies only when the new value equals the trigger value, compared with Equals so that boxed enums work. Keys go through Convert.ToInt32 because callers probably pass enum ids, and settings appear to be indexed by int. Each entry value has to be an IList. Dependent settings are read as they stand now, so the order in which values are applied matters. A test should cover a missing file, a trigger value with a dependent setting outside its list (expect the throw), and a non-trigger value (expect a pass).